The parameter data set code still depends on the Ixmetia.IDTMKitRemote assembly, and we are dropping that dependency. The data set interfaces now live in the business model's own parameter namespace. The enums this code relies on have also changed their member names: the data object domain, the dependency link type and the data set state. As a result, this file no longer builds. It needs to compile against the current definitions and keep exactly the same behaviour: the same value lookup, dependency evaluation, validity tracking and saving. Nothing should change for callers.

This class stores values per device data object and resolves them by descriptor and device instance. When a descriptor's domain is the shared, device-wide one, the lookup ignores the instance passed in. In GetDeviceDataObjectValuePair and the matching key lookup, the rule is "DeviceInstance matches, or Domain is Domain.Device". Init creates those shared objects only once and files them under the directly connected device. The save loop uses mDirectlyConnectedDeviceInstance for them. The per-device dictionary view keeps them whatever instance is asked for. Dependency evaluation branches on DependencyLinkType.None, ANDLink and ORLink, both inside AreConditionsFulfilled and in the outer loop over a DependenciesDescriptor. After validation, DataSetState is set to Valid or NotValid, depending on whether mInvalidDeviceDataObjects is empty.

All of these names come from definitions that have moved or been renamed. The data set interfaces now sit in DRASATOR.BusinessModel.Parameter, so the Ixmetia.IDTMKitRemote import has to go. It is no longer needed, and keeping it would point at the assembly we are removing. The shared domain is now Domain.Global. The link types are now Never, And and Or. For the data set state, the members I map to are ValidModified and InvalidModified.

I want a pure rename with no change to logic. The comments still talk about "Device-domain objects". I am leaving them alone, because they describe the rule, not the enum member. In every place that compared against Domain.Device, I have to make sure Global really is the same shared concept and not a new, narrower value. Otherwise, device-independent lookups would quietly start failing and return the default KeyValuePair with a null key. The same care applies to the link types. Never has to keep the meaning of None: it returns false as soon as the loop body runs. Inside AreConditionsFulfilled, that only happens when at least one condition exists. And has to keep the early exit on the first false, and Or the early exit on the first true.

The state mapping is the one place where I am least sure it is purely cosmetic. The value assigned here feeds the comparison with previousDataSetState that decides whether OnDataSetStateChanged fires. Any listener that checks for a particular state will see ValidModified and InvalidModified from now on. I still need to check the state enum's remaining members and those listeners, to confirm this pairing is the correct equivalent.

With the remote namespace gone, I am adding an alias that pins String to System.String. An unqualified String in this file then cannot bind to a same-named type from one of the other imported namespaces. I should confirm whether an ambiguity actually arises without it. Other code changes too: the upload methods' default UploadType becomes Reload, and the duplicate check that used Domain.GlobalDevice is updated. Everything else that compares against these enums or imports Ixmetia.IDTMKitRemote probably needs the same treatment. A project-wide search should find the remaining uses.

Tests should pin down the unchanged behaviour. A Global-domain object set for one instance must be readable through any other instance. A non-global object must stay per-instance. And dependencies must fail on the first unmet condition, Or dependencies must succeed on the first met one, and Never must yield false. Making one data object invalid must move DataSetState to InvalidModified and raise the state-changed event. Fixing it must move the state back to ValidModified. Saving must write Global-domain values under the directly connected device.